The OK button in this read-only text dialog is built by hand, duplicating the same settings the OK/Cancel helper in DialogParts uses. The two copies can drift apart. OK buttons should be defined once so every dialog looks and behaves the same.

This dialog builds its own Button. It sets the content "OK", IsDefault, a MinWidth of 70 and a 4.0 margin, then wires Click to OnOK. DialogParts.ok_cancel builds the same button inline with the same settings. The only differences are the handler it wires and the right alignment this dialog sets on its button. Having two copies means a later tweak to one will probably miss the other.

I'll move the construction into a public static helper in DialogParts that takes the RoutedEventHandler and returns the configured Button. Then ok_cancel and this dialog both call it. I'm keeping it a bare Button instead of reusing ok_cancel, because this dialog needs only OK, docked at the bottom. The caller still sets HorizontalAlignment.Right itself, since ok_cancel aligns its StackPanel and not the button. Other dialogs may still build an OK button by hand; that is worth a look. A test should check that the button has IsDefault set, the "OK" label, the minimum width, and that a click runs the handler passed in.